In the main window, the tool buttons and menu items for Parameter, Monitor, Scope and PLC do nothing when clicked. The same is true of the buttons and menu items for erasing an Optistick and erasing an Optistick over NFC. Each of these should work the same way from the toolbar and from the menu. Clicking a tool should switch to it, and the erase commands should open the erase dialog in the right mode.

The constructor of MainWindow wires up the comms setup controls, InstallDriversMenuItem and SetupFireWallMenuItem. The four tool buttons and menu items and the four Optistick erase controls have no Click handlers, so they are inert. I want every tool control to set toolSelector.Selection to the matching Tools value: Parameter, Monitor, Scope or Plc. ToolSelector's setter does nothing when the value equals the current selection and raises SelectionChanged otherwise. That means clicking the active tool again raises nothing, and whatever listens to SelectionChanged switches the views. I use short lambdas instead of named handlers because every handler is a single statement and the button and menu item must behave the same.

Both erase controls open OptistickEraseParameters modally, owned by this window and given driveSystemView. The plain erase passes true and the NFC variant passes false, and I still need to check that this flag means what I assume inside that dialog. I also need to confirm that SelectionChanged is subscribed to and that each availability flag, such as ParameterToolAvailable, hides or disables its controls. A test should check that each control sets the expected selection and that a repeated click does not fire the event again.